The application host does not work properly under Mono. Packages whose entries use forward slashes, such as lib/net48/App.dll, are installed with the lib prefix still in place, so files end up in the wrong folder. Startup fails because enabling per-domain monitoring is not implemented there. Separately, the rollback error message after a failed update does not say which application or package version was involved. Hosting should work on Mono, and the rollback error should name the application and version.

When installing package files, the code removes a leading lib\ from each relative path so that lib\net48\App.dll becomes net48\App.dll. It only looks for a backslash. Package entries created or read on Mono can use forward slashes, and for those the prefix stays, so the install layout differs. Both separators are four characters with the prefix, so the existing length check (greater than 4) and Substring(4) still fit once I also accept "lib/". A path of exactly "lib/" is copied unchanged, just as "lib\" already is. I am keeping the IndexOf == 0 style to match the existing code rather than switching to StartsWith. Tests should cover lib\x, lib/x, a bare lib\ and lib/, and a path such as library/x.

At startup, setting AppDomain.MonitoringIsEnabled throws NotImplementedException on Mono. I catch only that exception and leave monitoring off. The runtime status getters now fall back to their stored values whenever monitoring is off, so nothing else reads the live figures. Catching a broader exception type would hide real faults.

The rollback AggregateException currently formats ApplicationUpdateRollbackError with only backup.FullName. I am passing application.Name and application.PackageVersion before the backup path. The resource string's placeholders probably need to be renumbered to match the new argument order, and I still need to check that. A test should check that the message names the application, the version and the backup folder.